Several local names in the cut-effect code say something different from what the values are, which makes the code easy to misread. The loop that fills the gradient strip uses `u` and `v` as if they were texture coordinates, but they are really a pixel row and a column. `gapHalf` holds the full width of the gash, not a half. `fadeIn` is the cap on the fade-out span. The start-point field `Start0` has an unclear name. Please rename these so each name matches its meaning, with no change to how anything looks or behaves.

The strip-texture builder fills a 1024-entry pixel array by walking 256 steps and writing 4 identical pixels per step at index `u * 4 + v`. So `u` picks a row, `v` picks one of 4 columns, and `d` measures how far that row is from the strip's centre line. Calling them `u` and `v` suggests normalized UVs. That clashes with the blade curve in the other file, where `u` really is a 0..1 parameter along the cut. I'll call them `row` and `col`. The arithmetic stays exactly the same, so the same colours land in the same pixels.

The decal setup computes `Mathf.Clamp(length * 0.12f, 0.12f, 0.45f)` and puts it straight into the y component of `proj.size`. The comment next to it says y is the width of the gash. Since the value is used whole, `gapHalf` is wrong twice over: it is not a gap and not a half. `gashWidth` fits the comment. Likewise, in the lifetime component's `Update`, the constant 6 is the longest fade-out span. It caps `Life * 0.3f` and feeds `fadeFactor` near the end of life, so `fadeIn` misleads. `maxFadeOut` matches its own comment.

`Start0` is a public field on the cut component. It is the point where the blade begins, and the curve evaluator adds `Dir * u` plus the normal bump to it. The trailing zero hints at a sequence of start points that doesn't exist. Renaming it to `From` means changing the field, the assignment here (`center - dir * length * 0.5f`), the evaluator, and the comment in `Init` that mentions points stacked on the start. Any other place that reads `Start0` will fail to compile until it is updated, so the compiler will flag those. One risk is serialized data. If a prefab or scene stored this field, the rename would drop the value. Here it is written in code right before use, so that probably doesn't matter, but I should check that no asset serializes it.

I am deliberately not touching the logic. The sweep default, the scar alpha, the mip/readable flag and the clamp bounds all stay as they are. A useful check is that behaviour is identical before and after. The generated strip texture should match pixel for pixel. A cut of a given length should produce the same projector size. For example, length 2 gives a y of 0.24, and very long cuts still clamp to 0.45. The fade factor at a given time should be unchanged: Life 8 still fades over the last 2.4 s, and long lives still cap at 6 s.